UI tests can hang or misbehave when a message box is still open while everything is being torn down. A box that lacks the requested button also gets closed instead of answered. Teardown should get past pending prompts, and single-button boxes should be acknowledged normally.

Today the test thread runs its body, calls Application.DoEvents and then CerrarTodo. Closing the forms can raise confirmation prompts, for example when leaving the practice form, and nothing answers them at that point, so teardown can stall. Pulsar looks for a button whose text, with "&" stripped, matches the requested label. If there is none it calls f.Close(), which probably gives the caller a cancel-like result rather than the acknowledgment the code expects. I want a standing reply of "Yes" registered just before CerrarTodo, going through Mensaje with what I take to be its persistent flag, so late prompts get answered.

Since that reply asks for "Yes", Pulsar has to cope with boxes that only offer OK. It should try "OK" before falling back to closing, so one reply covers both kinds of box, and a form with neither button still gets closed. A test should show that a box with only OK, pressed with "Yes", is confirmed and not cancelled.